Two things go wrong in the Inference page. First, if the ComfyUI server stops after we connected, pressing Generate only shows a "Generation failed" notification with a connection error. The user should get the same connection help they would get when not connected at all. Second, image-to-image outputs are saved with the hidden sampler width and height in their embedded parameters. They should carry the size of the image actually produced, which is the source image's size. Wrong metadata makes saved outputs misleading when they are reused or reloaded.

Right now GenerateImage catches OperationCanceledException and otherwise shows a generic error notification. A dead server surfaces as an HttpRequestException, and the client manager still thinks it is connected, so the not-connected path that offers help is never reached. I'll catch HttpRequestException only when HttpRequestError is ConnectionError, call ClientManager.CloseAsync, and re-run GenerateImage. Because the manager is now closed, the second call takes the existing help path. I'm narrowing this to connection errors so other HTTP failures still report normally. The re-entry should not loop, since after closing, GenerateImage probably never reaches the client. Separately, the client manager needs to notice a server that goes away. ComfyClient raises a Closed event when the WebSocket is lost other than by our own close, and the manager posts a CloseAsync to the UI thread if that client is still current.

For outputs, the code currently writes info.WriteToPng straight into the file, so the saved width and height are whatever the sampler settings say. I'll buffer the bytes, check that there are at least 24 of them with "PNG" at bytes 1 to 3, and read the IHDR width and height as big-endian ints at offsets 16 and 20. The info record then gets those values via a `with` expression, and non-PNG data falls back to the original info. The output file name also comes from the adjusted info.

Tests should cover two cases. In the first, the server is stopped and disposed, the page shows not connected, and Generate then shows help exactly once. In the second, image-to-image runs twice, the gallery pane shows each new output, and the saved parameters read back as the source's 40 by 30.